Several data-provider source files carry using directives for namespaces they no longer use, mainly under Quasania.Model and Quasania.DB. The Cryptocom file is one of them. These stale imports add noise and tie the code to namespaces it does not depend on. They should go, and every file should still build.

The Cryptocom provider file imports Quasania.Model.Interfaces, Quasania.Model.Enums and Quasania.Model.Extensions. Nothing in the file probably relies on them any more. The same kind of stale import is spread across the Kucoin, GateIo, Htx, Okx and BitGet providers. Those files import things like Quasania.Model.Enums, Quasania.DB.Models and Quasania.Model.Repository. Cleaning up one provider and not the others would leave a half-done job. So I'm sweeping all of them together and leaving the namespace and code bodies as they are.

I have to make sure each removed namespace truly has no users in its file. A dropped import could break an extension method call or leave a type name unresolved. It could also change which same-named type wins, since some of these files alias types like OrderType or KlineInterval. Other files may also need edits for the build to pass. The real check is a clean compile across the solution. No behaviour should change, so there is no new runtime test to write.